When a WavePlayer is built with a ring buffer smaller than the data written to it (for example two units), the audio played after the write position wraps around is wrong. The played output should be exactly what was written, whatever the buffer size. Small buffers should behave like large ones.

In the player's fill routine, n is the number of bytes to write into the playback ring. It is worked out from the current playback position and the last written position. When n comes out negative, the position has wrapped, and the code corrects it by adding m_最后成功读取或写入的缓冲区位置. That value is a position, not the ring's length, so the corrected count is wrong after a wrap. Either too little or too much is copied from the staging buffer. With four units the 3000-byte pattern probably fits without wrapping, which hides the bug. With fewer units every wake after the wrap hits it. The fix is to add this.缓冲区大小, the ring's size, which is the standard modular correction. I want to change only that term and keep the n == 0 early return.

For the test, Play gets a units parameter that defaults to 4, so existing callers keep their behaviour. A new case runs Play(false, 2). It then checks that the 3000 played bytes from the first nonzero byte on equal Pattern(3000) exactly.